When storeFile finds that the file name is already taken in the folder it drew, it makes a new folder and returns a path there. Nothing is ever written to that path, so callers get a path to a file that does not exist. When a copy's source is missing, it still returns such a path. The file should actually be written where the returned path points. If nothing can be written, an empty path should come back so callers can tell.

Today both storeFile and its async counterpart first try createFile or createFileCopyToDirectory. Either returns true when the target already exists (createFile) or when the source is missing (copy). In that case the isExists branch builds a new random folder, sets uri to folderPath + name, calls createDirectory, and stops. The path it returns is to a file that is never created, which is plainly wrong for a method whose job is to store something. The fix is to repeat the same write inside the branch, using createFileCopyToDirectory for copies and createFile or createFileAsync otherwise. If that call still reports true, uri becomes "". A fresh folder should not already hold the name, so a plain write succeeds. A copy whose source is missing fails again, and now it yields no path instead of a misleading one. I reuse the existing helpers and their true-means-failed convention rather than adding a new check, and I mirror the change in the async path with Task.Run and createFileAsync. The doc comment on storeFile needs to mention the empty result.

The test has to force a collision deterministically. I create two providers on the same root and set each one's private "random" field to a new Random(45), so both draw the same folders. The first stores A.xml. The second then finds A.xml taken, and the test asserts that the returned path really contains the second content. The test also checks that a copy from a nonexistent source returns "".